Tapping the hidden box in the big-nose scene a second time crashes the handler. After the first tap the box is invisible, but it still receives clicks. The box should respond to the first tap only, so repeated taps do nothing instead of throwing.

OnMouseDown turns off only the box's SpriteRenderer. The object itself stays active so that coroutines running on it keep going until WaitForSeconds9 deactivates it. Its collider stays on, though, so a second tap still reaches OnMouseDown. By then BoxPointer has already been set inactive. GameObject.Find("BoxPointer") returns null for inactive objects, so calling SetActive on the result throws.

I won't deactivate the box early, because that would stop the coroutines. I also won't guard the Find with a null check, because that would still re-run the sound, the usta swaps and the clamp slide-ins on every extra tap. Turning off the box's BoxCollider2D next to the renderer stops the input at its source while keeping the object alive. This assumes the box's collider is a BoxCollider2D, which probably still needs a check, since GetComponent returning null would throw instead. The same one-shot collider shutoff fits the vacuum and razer handlers elsewhere. A test should show that a second tap after the first produces no exception and triggers no side effects.